The two loops that copy sample columns from `dt` bind each column to a throwaway variable `s` and then immediately reassign it to `dc`. This redundant alias adds noise to code that is otherwise simple. It should read directly, with behaviour left exactly as it is.

Both sample-column loops iterate over `dt.Columns.Cast<DataColumn>().Skip(5)` with a loop variable named `s`. The first statement of each body is `var dc = s;`, and from then on only `dc` is used. The first loop adds a column with `dc.ColumnName` and `dc.DataType`. The second copies `dt.Rows[i][dc.ColumnName]` into `newrow`. The copy is a leftover alias. It probably exists to dodge closure-capture worries, but nothing here captures the variable in a lambda, so it protects nothing.

I'll rename the loop variable itself to `dc` and drop the alias in both places. Keeping the name `dc`, rather than renaming the uses to `s`, leaves the bodies untouched and keeps the more descriptive name. I'll make sure no outer variable called `dc` is in scope in either loop, because that would cause a conflict. Behaviour is identical, so existing tests covering column creation and row copying should pass unchanged. No new test is needed.